The configuration loader and the filter loader in the Feeds namespace are hard to read and maintain. Their XML node variables are called N1 through N5, and the inner keyword list is called FL1. None of these names says what element it holds. Some are written as System.Xml.XmlNode while nearby code uses plain XmlNode. Anyone changing how the setup file is parsed has to trace each number back to its query. I want these locals renamed after what they represent, with the style made consistent. Parsing behaviour must not change in any way.

Today the method that reads the setup document declares N1 for the debug node and then reuses it for the store node. It declares N2 as the loop variable over "/setup/filters/filter" and N3 over "/setup/feed". N4 holds the plugin node and is then reassigned to the from and to nodes of each feed. N5 iterates over the filter children of each feed. In LoadFilters, N1 walks the "keywords" elements, N2 walks each "keyword" inside one, and FL1 collects the Filter objects for one keywords group before it is added to FL. The logic is fine. The trouble is that the numbers carry no meaning, so every read means going back to the SelectNodes call to see which element is in hand.

I will name each variable after its role. N1 becomes Node, since it holds more than one top-level setup node in turn. N2 becomes FilterNode, N3 becomes FeedNode, and N4 becomes Child, because it is reused for plugin, from and to under a feed. N5 also becomes FilterNode, since it is a filter element too, just scoped to a feed. In LoadFilters, N1 becomes KeywordsNode, N2 becomes KeywordNode, and FL1 becomes AndList. That last name reflects that each keywords group is one inner list appended to FL.

An alternative the code invites is splitting the setup loader into helpers, such as one for the from and to blocks, which are nearly identical. That would be a real change in structure, and I want this step to be a pure rename that is easy to review. The duplicated from/to handling can be a later change. Similarly, the try/catch blocks around attribute reads in LoadFilters stay exactly as they are.

Scoping needs a check. FilterNode is declared twice in the same method, once in the top-level filters loop and once in the loop nested inside the feed loop. These are sibling scopes, not nested ones, so C# accepts the reuse. I still need to confirm that the rest of the setup method declares no other local named Node, FilterNode, FeedNode or Child in an enclosing or overlapping scope, since that would not compile. LoadFilters takes a parameter called Node, but it is a separate method, so there is no clash with the local Node in the setup loader. Dropping the System.Xml qualification is safe, because the feed loop already uses bare XmlNode, so a using for System.Xml must be in place.

Nothing outside these two methods has to change. Only locals are renamed, and no member, signature or XPath string is touched. The calls to LoadFilters still pass the same node, and the trace and error messages keep their text, including the one that prints the feed's InnerXml when the url is missing.

Since the behaviour should stay identical, the useful test is a characterization test. It loads a setup document covering debug set to "yes", a store with file, days and minimum, a shared filter referenced by a feed's "use" attribute, and an inline feed filter. It also needs a feed with enable set to "no", one without a url, and keywords carrying the accept, expression, name and value attributes. The test should check that Debug, Store, Days, Minimum, the Filters dictionary, and each feed's From, To, Plugin and ExtraFilters match what the current code produces.